In the live league table, after a score update the table is re-sorted by points and goal difference, and then the redraw flags of the two clubs in the match are reset. The reset runs after the sort, so it can land on whichever clubs now sit at the old positions. The playing clubs can then keep being redrawn while other rows wrongly lose their flag. Only the two clubs actually in the match should have their redraw flag cleared, whatever their new positions. This affects both table-update routines.

Both update routines reassign seLiveTable to a freshly ordered list: one orders by currentPoints then currentGoalDifference, the other adds clubName as a further tiebreak. Only after that do they clear redraw via seLiveTable[IndexClub[0]] and seLiveTable[IndexClub[1]]. IndexClub holds positions from before the sort, as the existing comment says. Whenever the result changes the order, those indices point at different rows, so the flag gets cleared on the wrong clubs. The playing clubs then probably keep redraw set into later updates.

The fix is to grab the two entries by reference before the sort and clear redraw on those references afterwards. I assume the entries are reference types, since the code sets redraw on items it reads back out of the list. An alternative is to look the clubs up again after sorting, by name or with IndexOf. Holding the references is simpler and does not depend on clubName being unique. I also correct the comment in the first routine to match. A test should set up a match whose result swaps positions, for example by giving the away side enough points to climb above the other club. It should then check that after the update only those two clubs have redraw false and every other row keeps its flag. It should also check the case where the order does not change.